In GetText in lvlCuerpo, the local holding the label's text is named as if it were a number, but it holds a body-part word used to look up its translation. Rename it so the code reads correctly and is easier to maintain, with no change in behaviour.

GetText reads textMeshPro.text into a local called `number`. It checks whether TextDictionary contains that key. If it does, it shows the translation in a green toast for 2 seconds and plays the `cambiar` clip. If it does not, it logs a message with the text. The name `number` is misleading, because the value is a word (the comment already says "palabra"). The class probably came from a numbers level, and the name stayed behind.

I am renaming the local to `palabra` everywhere it is used: the ContainsKey check, the dictionary index and the Debug.Log concatenation. The log message still says "número correspondiente". I leave it unchanged so the rename stays purely cosmetic, though it is worth a look later. Nothing outside the method references this local, so nothing else changes. Behaviour is identical, so the test is that a known word still shows its translation and plays the sound, and an unknown word only logs.